When the game starts from the first scene, the saved user settings (account, chosen server, sound) are never read. The HTTP client the login and role flow depends on is also never created. As a result, a fresh start cannot log in or create a role over HTTP. The start object should set both up, so the flow from a guest account through to the player data works from a normal start.

Right now UIStartApp's Awake reads server.txt and then calls InitSysObject. That creates the UI factory, resources, socket, session and Game objects, each only when its Instance is null. UserConfig.Init is never called, so UserName, UserPwd, the selected server and the sound settings are not loaded. The earlier launcher did this at start. Also, nothing creates an MHttpClient, so the HTTP requests behind guest registration, login and role creation have nothing to run on. I'll call UserConfig.Init in Awake, after the server settings and system objects are in place. I'll also add MHttpClient to InitSysObject.

MHttpClient probably has no static Instance, so I can't use the null-Instance check the other objects use. Instead I'll guard with FindObjectOfType, which keeps "calling it again adds nothing" true. The doc comments need updating to mention the HTTP client and the settings read. A test should drive a guest account through login, including a wrong password. It should then select a server, create a role (refusing an empty name), and wait for PlayerInfo in the store. It should also check that a repeated InitSysObject does not duplicate the client.